The symbol field view model breaks the hash contract. Equality compares the field's values, but the hash comes from the wrapped field object, so two equal view models over different field objects can hash differently. Hashed sets and dictionary lookups then miss or keep duplicates. Equal view models should hash alike.

Right now GetHashCode returns Field.GetHashCode(), but the doc comment says equality compares the field's values. Two view models wrapping distinct field objects with identical values are Equal, yet they probably get different hashes. That breaks HashSet and Dictionary use, where equal items must collide. I could make equality compare Field by reference to match the hash, but that would change what callers rely on as value equality. So the hash should follow the equality instead.

I'll combine Name, Index, Alias and DataType, which I take to be the same members Equals compares. I still need to check Equals to confirm the set is exactly those four, because any member hashed but not compared would break the contract again. I'll use the usual 17/31 mixing inside unchecked so overflow wraps, and treat a null string or reference as 0. A test should build two view models over separate but value-identical field objects, assert they are Equal and hash alike, and check a case with null Alias or DataType.